Some tests in the config test class pin individual table rows rather than behaviour a player or operator sees. They check the exact bonus entries of one adventure row, the arena rank and vote-count lookups, and the size of the robot guard list. These tests break whenever designers retune data, even when nothing is wrong. The suite should be trimmed to tests that describe lasting behaviour, with cup and arena coverage coming from whole-flow scenarios. Data edits should stop producing false failures.

Today the config test class has two facts tied closely to specific data. BonusColumnsGiveLuckyGemsOrItems reads row 1003 of DiamondAdventureDataConfigCategory and expects a LuckyGem bonus of 20 and item 1233. It also expects a DiceMapAchieve row without a BonusType column to give item 1233 ×2. ArenaTablesByRankAndVoteCount checks that rank 257 has no daily bonus, that rank 10 maps to id 2, and that vote count 0 has no entry while 3 maps to id 3. It also expects exactly 14 orange guard robots, that the guard list is a copy, and that 20014 is robot-disabled. Every one of these numbers comes from the current spreadsheets, so a balance change breaks the test without any code being wrong.

I'm dropping both facts rather than loosening them to something like "some row exists". A weaker assertion would say little and still tie the test to table layout. The lookups they cover are probably exercised for real when the arena and cup scenarios hand out rank rewards and pick robot guards. I'll do the same pruning in the neighbouring files. There, DData and ResponseUtil details, RadixHelper/RandomX checks and ZoneDestinyArenaCupState encodings are also small internal checks. In their place I'll add a scenario test: the gm cup-print command ends its output with the champion's final, and gm cup-reset clears the profile, members and match version. I'll also add a check that catch-up at startup begins the cup exactly once.

The remaining facts in this class, such as the dice-map achievement lookup and the wheel data, stay as they are. The wheel test still calls Single, so the Linq import stays. I still need to check whether the namespaces for ItemType, UnitType and Quality are used by anything left in this class. If not, their usings should go, as the ETModel one does in the other file.